In the static `Read( string data )` method that parses a table from a string, the local that holds the format reader is named `crw`. The name is cryptic and says nothing about what the variable holds. It should get a descriptive name so the parsing path is easier to follow. Behaviour must stay exactly the same.

`Read` trims the input and looks at the first character. A `'<'` means it parses an `XDocument` and wraps it in an `XmlDataTableReaderWriter`. A `'{'` means it parses a `JsonNode`, throws `FormatException` if the result is null, and wraps it in a `JsonDataTableReaderWriter`. Anything else throws. It then calls `Read()` on the chosen reader and builds a `DataTable` from the result. The only problem is the local `crw`, typed as `IDataTableReaderWriter`, which is an opaque abbreviation.

I'll rename it to `readerWriter`, which matches the interface name. I'm not introducing `var` or restructuring the branches, because the declaration needs the interface type so both branches can assign to it. The rename is local to the method, so there are no callers to update and no public surface changes. The same kind of cleanup is happening elsewhere too, such as `strLen` becoming `recordLength` in the binary reader and `data` becoming `name` in the style `Contains` method. Existing tests that parse XML, JSON and invalid strings should pass unchanged.